Watermarking a stitched sheet saved as BMP goes wrong. The watermark step copies the source image's resolution onto the new bitmap, and a BMP sheet reads back with no resolution. BMP output with a watermark should behave just like PNG: the watermark is drawn once on the sheet and the file is written normally.

Today, after ApplyWatermarkToBitmap builds the new bitmap, the service always calls watermarked.SetResolution with source.HorizontalResolution and source.VerticalResolution. That keeps the DPI of the file being overwritten. A BMP sheet reads back with no resolution, so those values are not positive, and SetResolution probably rejects them. That breaks BMP output whenever a watermark is on. I only want to carry the resolution over when both axes are greater than zero. Otherwise the new bitmap keeps its default, which is what the existing comment already describes. Substituting a made-up DPI is worse, because it would put a value in the file that the source never had.

The stitching test Watermark_goes_on_the_sheet_once becomes a theory over "png" and "bmp". Both the marked run and the plain comparison run must use the same format, so the plain run needs options built inline with Format set from the parameter, not the Options helper. The test should still check that pixels change around the seam in the middle of the 200×150 sheet, and that the rest of its checks hold for BMP too.